TestAdd1AB in PropertyBarUI builds an array of six large BigInteger values that nothing ever reads. It clutters a debug helper, parses strings on every call for no reason, and misleads readers about what the test does. Remove the dead data.

TestAdd1AB parses a fixed change value of 10 and picks a random index from 0 to 4. It then builds replacedParams, a six-element BigInteger array parsed from long decimal strings. It ends by calling PropertySystem.Instance.ChangeProperty with propertyName and changeValue. Nothing in the method indexes or passes replacedParams, so the array is dead. It is probably left over from an earlier idea of picking a replacement value by index. Every click still pays for six string parses and an allocation.

I will delete the array outright rather than wire it up through randomIndex. Using it would change what the test button does, and the comment makes clear the button exists to push a BigInteger change. randomIndex also looks unused now, but I will leave it for a separate look so this edit stays narrow. The behaviour to confirm is that calling the method still changes propertyName by exactly 10.